When the blade roof's "other colour" option is switched off, the blades and bars keep showing the previously chosen roof colour. They should fall back to the frame colour, so the 3D preview matches what the customer has actually configured.

Right now ProjectController sets MetalExtraMaterial.color only where the project starts loading. It uses terrazza.shadowing.roof.color when that is non-null, else terrazza.color. That logic ignores whether roof.extraColor is selected. Once a user picks RAL 9007 for the roof, roof.color stays set, so unchecking Item0 leaves the blades in the roof colour. And because this assignment happens only at that one point, toggling probably never re-applies it anyway. SetDecor looks like the routine that reruns on colour changes, though I still need to confirm its callers. So I'm moving the assignment there and basing it on extraColor being non-null and selected, not on roof.color being non-null.

The blades then use the roof colour only while the other colour is chosen, and otherwise the frame colour. I'm also updating the SetDecor summary to say this. For the test, I'll extend the shading flow: check Item0, pick RAL 9007 from roofColors, uncheck Item0, and then assert that MetalExtraMaterial.color equals MetalMaterial.color.